View value property declarations across the accounting modules pass assorted ViewPropertyOptions values such as NotMapped, Transient, AffectsValidation, IgnoreChange, Serializable and NoReadFromEntity. The view layer is being simplified to a single default option, so every declaration, including EstParDefaut on CategorieGeneraleCaisseView, should use that default. The declarations must still build and behave consistently.

In the static constructor of CategorieGeneraleCaisseView, EstParDefautProperty is a ViewValueProperty of EnumBooleen created with ViewPropertyOptions.NotMapped. The other declarations of this kind pass similar special flags. The goal is to stop relying on those specialised options, probably because they are going away or no longer carry meaning. I could try to keep each flag's intent through some other mechanism, but the simplest uniform move is to pass ViewPropertyOptions.None everywhere, and the same substitution is happening in the other views too.

The risk is behavioural. With NotMapped gone, I need to check that the framework does not now try to map EstParDefaut to a CategorieGeneraleCaisse member. The entity-backed properties are declared separately as EntityValueProperty instances, but whether None is enough to keep EstParDefaut view-only still needs a look. Several doc comments elsewhere still describe properties as transient or serializable, so they need a look and probably an update. A test should confirm the static constructor initialises cleanly and that EstParDefaut can still be read and set on the view without touching entity columns.